The example scene's console-driven loop does not notice when the player stops. After the player shuts down it keeps waiting on console input. If the stop comes during a scene context change, it can spin on frames forever, waiting for a loading screen that will never clear. The loop should end cleanly once the player is no longer running.

While in this file: every debug monitor is wired up by hand in slightly different ways, and some set only a page and no location. All monitors should be placed on a page and corner the same way, so adding one is a single line.

The driver loop reads lines from standard input, types each one into the console, presses Enter and runs three frames. Then it keeps calling RunFrames(1) for as long as the scene manager reports IsContextChanging or the loading screen manager reports IsVisible. Nothing in either loop looks at whether the player is still alive. The outer loop only ends when ReadLine returns null, and the inner loop only ends when both flags clear. If the player stops partway through a context switch, those flags probably never clear, and the inner loop spins indefinitely.

The fix is to guard both loops with Player.IsRunning. In the outer loop I put the check before the ReadLine call so it short-circuits: once the player has stopped, we do not block waiting for another line. A ReadLine that has already begun still blocks until input or end of stream. That is acceptable, because the next test of the condition will then exit. In the inner loop the running check wraps the existing two-flag condition, so a stop during loading breaks out. Control then returns to the outer condition, which sees the player has stopped. There is still one leftover in an iteration where the stop happens between the type-text retries and the wait. PressKey and RunFrames(3) still run once after the player has stopped. I expect those calls to be harmless against a stopped player, but that needs a look.

The second part is cleanup in the setup code. Each debug monitor is added through AddInternal, and then m_PageId and, for most, m_Location are set by reflection through Player.SetField. This is written out as three lines in some places and as small foreach loops over tuple arrays in others. A few monitors (Input, UI) set only the page. The UIScreens monitor uses the Locations enum directly instead of an index. I want one private static helper that takes the host GameObject, the type name, the page, and a location index that defaults to 0. The helper casts the index to Scaffold.DebugMonitors.Locations. I chose an int parameter over the enum because the existing six-monitor and three-monitor loops carry plain ints in their tuples. Those call sites stay a one-liner, and the single enum user just casts with (int). The two-element tuple loops, for achievements/localisation and music/sfx, read more plainly as two direct calls, so I flatten those. The larger loops stay as loops with the helper inside.

One behavioural difference needs care. The Input and UI monitors now also get m_Location set, to index 0. They previously left the field at whatever the component held, which is probably the enum's default and so also 0, but I should confirm that the components don't initialise m_Location to something else. Every other monitor keeps the same page and location values it had: achievements 3/0, localisation 3/1, the core set on pages 0 to 2, scenes/fps/display-fps on 5, music/sfx 6/0 and 6/1, UI 7, UIScreens 7/TopRight.

Nothing outside this file should need to change. AddInternal and Player.SetField keep their signatures, and the helper lives beside the existing Child-building helpers.

A test should pin down two things. First, stopping the player while the loop is waiting, and in particular during a context change with the loading screen up, makes the driver return instead of hanging. Second, after setup, each named monitor type exists on its host with the expected m_PageId and m_Location. That includes the Input and UI monitors, which should now report location 0.